The graph panel's setup code uses unclear local names. The list of axis quantities is called `uDictList`, and its loop variable is called `enumerator`, though it is a plain list of strings and not an enumerator. The names should say what the values are, so the code that feeds the X and Y combo boxes is easier to follow. Behaviour must stay the same.

Right now the method builds a `List<string>` named `uDictList` holding "T", "Cp", "(G-H298)/T", "H", "H-H298", "G", "∆Hf" and "lg(Kf)". It then loops over it with a variable called `enumerator` and adds each entry to both `axisX` and `axisY`. The name hints at a dictionary, and the loop variable hints at an enumerator, and neither is true. I am renaming them to `axisQuantities` and `quantity`, matching the renames in the files that change with this one (`workWithGraph`, `_dataManager`, `row`). I am not turning this into an array initializer or a shared constant, because that would go beyond a rename.

The strings themselves must not change at all. The comment above them says they are the switch keys in BildingGraph.CreatingGraphs. An unknown X gives no points, and an unknown Y gives zeros, so even the "∆" character has to stay exactly as it is. The order and the final `return true` stay too. A test should check that both combo boxes still list the same eight items in the same order.